The listing routine for bank transaction headers, which runs the stored procedure SPU_LISTAR_trtbancos_cab, uses cryptic two- and three-letter locals: `lt` for the result list, `lo` for the row buffer, and `ecg` for the entity being filled. In a block that maps some thirty columns, these names make the code hard to read and review. The locals should get clear, descriptive Spanish names that match the rest of the codebase, and the sibling detail listing should be renamed the same way. Nothing else should change: results, null handling and what callers get back all stay exactly as they are.

The method opens a connection and calls SPU_LISTAR_trtbancos_cab. It reads ordinals for every column, then allocates one object array sized to sqlDR.FieldCount and reuses it for each row through GetValues. When RecordsAffected is not 0 it creates a list, fills one entity per row by converting each slot, and returns the list while the reader is still open. A SELECT reports -1, so that branch normally runs. The logic is fine to follow. The trouble is the names: `lt`, `lo` and `ecg` tell a reader nothing, and `ecg` looks like a leftover from some other entity name. Every mapping line repeats `lo[...]` twice and starts with `ecg.`, so the noise adds up across about thirty assignments.

I am choosing `lista` for the list, `valores` for the buffer and `oEntidad` for the row entity. They are Spanish, like the surrounding identifiers (tbc_empresa, emp_razonsocial, the comments' domain terms), and they say what each thing is without tying the loop variable to the entity type. I could have used something type-specific like `oBancoCab`, but a generic `oEntidad` lets this method and the detail method read the same way. I also considered a deeper cleanup: pulling the repeated IsDBNull/Convert pattern into a helper, or fixing how NULLs turn into 0 or DateTime.MinValue on the nullable properties. Both would change structure or behavior and need their own review. This task is only about readability, so the mapping expressions stay character-for-character the same apart from the identifiers.

The rename has to cover every use of each name. That means the declaration of `lt` at the top of the method, its assignment inside the RecordsAffected branch, the Add inside the loop and the final return. For `lo`, it is the allocation, the GetValues call, plus every index expression, both in the IsDBNull check and in the Convert call on each line. For `ecg`, it is the constructor line, every property assignment, and the Add. If I miss one occurrence the build breaks, so the compiler will catch any gaps. Still, I want to be sure none of the new names already exists in the method's scope. In particular, nothing else should be called `lista` or `valores` that could shadow or collide, and the `ord...` ordinal variables keep their names.

The detail listing for SPU_LISTAR_trtbancos_det has the same shape with the same three names. I am renaming it in the same pass so the two readers stay parallel. Other generated-style data access classes in this namespace probably follow the same pattern. They are worth a look later, but I am leaving them alone for now to keep the change small.

Behavior does not change. The buffer is still reused per row and still sized to the full field count. The null-versus-empty rule on RecordsAffected is untouched, and so are the conversions. I am not adjusting any of the existing comments, since they describe logic that does not move. The current handling of NULL ids, dates and decimals stays as it is. Changing it would be a separate decision.

For testing, the build is the main check, since a missed rename fails to compile. Beyond that, a data access test against a known fixture should show that the list returned for a given company and period has the same count and the same field values as before, including rows with NULL columns. That confirms the renamed indexing still points at the right ordinals. The same check applies to the detail listing.